The named-pipe start trigger that gets registered for the service does not work as intended. The pipe name is passed to the service control manager as binary trigger data, when the trigger expects it as a string. Separately, the Activate path leaves its wait handle undisposed, and it can leave it unsignalled if the background status wait fails with anything other than a timeout. Registration should describe the pipe name correctly, and activation should always release and signal its wait handle.

Today Activate creates a ManualResetEvent that is never disposed. It starts a long-running task that calls WaitForStatus(Running, timeout), swallows only System.ServiceProcess.TimeoutException, and then calls statusReady.Set(). If WaitForStatus throws anything else, Set is skipped, and whoever waits on statusReady later is left hanging until its own timeout, if it has one. I'll move Set into a finally block so the event is signalled however the wait ends, while still swallowing only the timeout. I'll also declare the event with a using declaration so it is disposed when Activate returns.

One edge case needs a look: the task may still be running and call Set after Activate has returned and disposed the event. That would throw ObjectDisposedException on the task. This is probably fine only if Activate always waits on statusReady before it returns, so I need to check the remaining body.

In the registration code, the SERVICE_TRIGGER_SPECIFIC_DATA_ITEM built from HGlobalString currently uses dwDataType BINARY. A named-pipe trigger takes its pipe name as string data, so it should be STRING. cbData stays as hPipeName.Size, and I need to confirm that size is in bytes and covers what the string type expects, including the terminator. A test should register the trigger, query it back, and check that the data type is string with the expected pipe name. Another test should show that a non-timeout failure in the wait still lets Activate finish.